The matrix setup in ShadowProjector is hard to read and risky to touch. Locals are named num, num2 and matrix4x through matrix4x5, so nobody can tell which matrix is the projection, the projector's transform, the axis flip, the scale or the offset. The same variables are also reused with different meanings in the falloff clipping part. The frustum-distance check in the update path and the per-caster clip matrix have the same issue. I want these names to describe what each value is, with the math and behavior left exactly as they are, so the shadow projection code can be reviewed and changed later with confidence.

The projection setup builds an orthographic or perspective matrix from CoCamera. For the ortho case it uses half of orthographicSize. It then takes the TRS of base.transform and its inverse. Three helper matrices follow: a z-flip Scale(1,1,-1), a Scale(0.5,0.5,1), and a translation by (0.5,0.5,0). These combine into m_mtxProjection as offset times projection times flip times scale times inverse. If _FalloffTexture is set, the method goes on to reuse the same helper variables. The scale slot becomes a uniform 1/_FalloffDistance. The offset slot becomes a translation by negative nearClipPlane. The flip slot becomes an identity with row 0 rewritten so x reads the z component. These produce m_mtxClipping. The variables matrix4x3, matrix4x4 and matrix4x5 each carry two different meanings in one method, and matrix4x is just "the projection". That is the confusion.

None of this is a bug in the math. The need is readability. I'll give each local a role name. The projection matrix becomes projection and the transform becomes localToWorld, keeping inverse. The three helpers become axes, scale and offset. The floats become fHalfSize and fInvFalloff. In the update check, num becomes nFastPosDelta, since it is the difference between GameCamera.singleton.FastPos and m_nFastPos. In the caster loop, the per-caster TRS is also a local-to-world matrix, so localToWorld fits there too.

I could give the falloff stage its own fresh variables instead of reassigning axes, scale and offset. That would make each matrix single-use. But the role names already hold in both stages. The second "scale" really is a scale, the second "offset" really is a translation, and "axes" acts on the axes in both cases, a z-flip first and a swizzle second. Reusing them keeps the shape of the method and the order of assignments identical. That makes it easy to confirm the products are unchanged: offset * projection * axes * scale * inverse, and axes * scale * offset * inverse. I'm keeping the odd `0f - x` negation forms rather than rewriting them, so the arithmetic stays bit-for-bit the same.

The details I must not break are the multiplication orders, which are not commutative, and the early return when _FalloffTexture is missing. That return means m_mtxClipping is only rebuilt when a falloff texture exists, and the rename does not change that. The thresholds -20 and 10 in the FastPos check stay, and so does its empty first branch. The string "_ShadowClip" passed to SetMatrix must stay exact. I also need to check that localToWorld doesn't collide with anything in either method's scope. The caster loop and the projection setup are separate methods, so the same name in both is fine. The new names also must not shadow any field used in these methods.

No other file needs changes, because only locals are renamed. Nothing public or serialized is touched, so scenes and prefabs are unaffected.

For verification, a test should compute m_mtxProjection and m_mtxClipping for a fixed transform. It should cover both orthographic and perspective CoCamera settings, and run both with and without a falloff texture. Before and after the rename, the matrices should compare equal element by element. The activation decision should also stay the same at FastPos deltas just inside and just outside -20 and 10.